We are shipping new versions of the price list (cennik) file and the application data database. The startup version checks still expect the old files, so the new ones would be reported as the wrong version. The checks should accept the new files.

CheckCennikVersion and CheckDaneAppVersion each compute an MD5 of the file in app data with TelmeRo.Walidacje.MD5Crypto.CalculateMD5. They compare it with a hash hard-coded in the method. That stored value is the only record of which file version the app expects. Since the cennik file and the DaneApp s3db database are being replaced, their hashes change, and the old constants would no longer match. Probably the app would then think the files are stale and try to refresh or reject them.

The least invasive fix is to swap the two constants for the hashes of the new files. The checks could read the expected hash from a resource or config, but the code keeps it inline, so I'm leaving that structure alone. Each new value must match the file that is actually bundled byte for byte. I still need to confirm that the updated data files are in place. A test should run CalculateMD5 on the bundled files and check that both methods return true for them.